When this converter turns a DataTable into output, rows marked as deleted are silently left out, because only current rows are selected, with or without a filter condition. Deleted rows should be included too, in table order, so pending deletions are not lost.

Today the method picks rows with dt.Select() when the condition is empty and dt.Select(condition) otherwise. Both overloads return only current rows, so anything marked Deleted never reaches the foreach loop that starts with isHead. Anyone relying on this output to carry pending changes loses every deletion. I'll use the three-argument Select overload in both branches, passing an empty sort and a row-state filter of CurrentRows combined with Deleted. That keeps the existing branch on condition and widens only the set of states. An empty sort string should keep table order, as the old comment says. I'll update the comment to say deleted rows are now selected too.

The risk is in the loop body. Reading a column of a Deleted row through the default version throws DeletedRowInaccessibleException. I still need to check how the loop reads values and probably read DataRowVersion.Original for such rows. I should also check how a filter condition is evaluated against deleted rows. A test should pin down that a table with added, modified, unchanged and deleted rows emits all of them in table order, with and without a condition.